Across the test configuration controls, text from input boxes goes through a redundant string conversion before being parsed as a number. Examples are the bias fields when readers are synced and the temperature, timeout and starting-time fields. The box text is already a string, so the extra conversion adds noise and makes the parsing code harder to read and keep consistent. I want these spots cleaned up so each one parses the box text directly. How the values are parsed, stored and shown must not change.

When readers are synced in this control, the bias handling copies the reader-A value to readers B and C. It sets OwnerTest.BiasRB and OwnerTest.BiasRC with float.Parse(Convert.ToString(txtBiasRA.Text)), then writes each result back into txtBiasRB and txtBiasRC. The aux pair does the same for BiasELG and BiasELGD, parsing from txtBiasAux. This pattern shows up in the constructor, in the Activate path and in the txtBiasRA leave handler. TextBox.Text is already a string, so Convert.ToString on it does nothing useful. It returns the string as is and only adds clutter.

The plan is to pass the Text property straight to float.Parse and leave everything else alone. I could also switch these calls to TryParse, as the temperature and timeout handlers in the other controls already do. That would change behaviour, though. Right now a bad entry in txtBiasRA makes float.Parse throw, and a TryParse version would quietly keep the old value. This change is meant as a cleanup, so I'm keeping float.Parse and its current failure behaviour. Whether the bias fields should validate input gracefully is a separate question.

One edge case is worth checking: null. Convert.ToString(null as string) returns null, and float.Parse(null) throws either way. A WinForms TextBox.Text probably never returns null anyway. The culture used for parsing is the same before and after, because Parse and TryParse are still called with no format provider. The same cleanup applies in the other controls. txtStartingTime_Leave, txtTemperature_Leave and txtTimeout_Leave each wrap Text in Convert.ToString or System.Convert.ToString before TryParse. In those handlers I'm only dropping the wrapper and keeping the TryParse fallback, including the comment that a non-integer timeout keeps the stored value. It's worth searching the project for any other Convert.ToString(...Text) uses so the cleanup is complete.

Tests should show that behaviour is unchanged. With sync on, a valid number typed into txtBiasRA should still end up in BiasRB and BiasRC and show in their boxes, and the aux value should reach BiasELG and BiasELGD. Non-numeric text in those bias fields should still throw as it does now. In the other handlers, a valid temperature or starting time should be stored. Text like "3600.5" in the timeout box should leave the previous Timeout in place and redisplay it.